Building the tool palette crashes when the chart folder holds a drawing with a short file name, such as "OS.dwg". Such drawings should not break the build. They should simply show up as ordinary tools on the palette, so that symbol libraries with brief names can be used.

When I scan the chart folder, I take each file name without its extension. I then check whether the four characters starting seven from the end read "_YJM", and skip those files. For any name shorter than seven characters, Substring(fileName.Length - 7, 4) gets a negative start index and throws. That stops the whole palette build. The image name is built with fileName.Substring(3), which also throws for names under three characters. I want short names treated as plain tools, so I add a length guard of at least seven in front of the "_YJM" test, and I clamp the image substring start with Math.Min(3, fileName.Length). I do not skip short files outright, because they are valid tools.

The same "_YJM" check exists in GetMultiplier, and it needs the same guard. A test should drop "OS.dwg" into the chart folder and expect one more tool on the Sensors palette. The test should also narrow its exported-file glob so the extra drawing is not counted among the numbered exports.